The media grid's Replace Audio and Export actions still use the old progress-bar styles and the long list of import flags. The rest of the media views now work with the current progress and import options. These two actions should match them. Both should show the multi-line docked progress bar, so their "Replacing..." and "Exporting..." captions appear the same way as in the other grid and library operations. Replacing audio should be a plain import over the existing item, and it should still respect the database's auto-top setting for imported audio.

At the moment the replace-audio routine asks AppCallback for a docked bar in the ProgressBarWithCancelButton style, then sets MultiLineCaption on it. It then builds ImportMediaFileParams by OR-ing together four flags: Overwrite, RemoveConvertFlags, ItemCanPlay and ItemCheckedOut. It adds ItemTop when DatabaseSettings.Media.ImportAudioAutoTop is set. It also adds ForceMainFileFormat when a _MediaEngine exists and its NewMedia.AllowNonGlobalFormat setting is on. The export routine later in the file also requests ProgressBarWithCancelButton and then sets a multi-line caption. Elsewhere in the grid and library views, every docked bar request is moving to RequestProgressBarStyleEnum.MultiLine, and the content-type and format enums are moving to the member names the current API uses. So this file is probably the odd one out, still naming the older members.

I will switch both bar requests to MultiLine. That style fits the caption these routines already set. The import flags collapse to SimpleImport, and the auto-top case becomes the AutoTop flag, still gated on ImportAudioAutoTop. I am not keeping a hand-built flag combination. The reason is that the old set describes one overwrite-style import, and the current option set probably expresses that as a single choice. I drop the engine-dependent ForceMainFileFormat branch with it, because the new flag set has no matching member to carry over. I still need to check what SimpleImport does about the main file format. The AllowNonGlobalFormat case may behave differently afterwards, and I want to know that before treating it as settled.

Edge cases stay as they are. When AppCallback is Nothing, dpb stays Nothing, and the work still runs unreported with paramsMain.Progress set to Nothing. A test should pin down four things. Replacing audio overwrites the existing item's media. The AutoTop flag is present only when ImportAudioAutoTop is true. Both actions request the MultiLine style and show their captions. Both complete without error when AppCallback is absent.